The level test that checks floors get recycled behind the hero is unreliable. While the test helper plays, it always presses jump at floor edges, so the run can vary. It also only loosely bounds the leftmost floor. The test should track one specific floor under the hero and confirm the destroyer recycles it. That needs a way to play without the automatic jumping.

Play.Until currently steps the game frame by frame while the run lasts and time remains. Each frame it presses Space whenever AtEdge reports the hero near a floor edge, and Return when fight is set and an enemy is within 1.5 ahead. Jumping cannot be switched off, so a test that wants a plain ground run still gets edge jumps. I add a jump parameter next to fight, defaulting to true, and gate the Space press on it. Existing callers keep the same behaviour, and the level test can pass false.

The level test then picks the active Floor(Clone) within 1.2 of the hero, remembers its x and plays for 6 seconds without jumping. It asserts that this floor is no longer active at the same x, which replaces the old min-floor bound. The Destroyer box behind the hero probably needs resizing so it actually overlaps the floors. That happens in the scene builder.